The configuration units (NTP, heat map, offline analytics, notifiers, recognizers, object searcher, web server, VMDA database and others) still take the old ConfiguratorInterface admin helper. The rest of the configurator now works with the GUI client's admin helper and a config repository API that uses int part masks. The common unit base class and its subclasses therefore no longer line up with what callers pass in or with the repository they call. I want the whole unit hierarchy to accept the GUI client's admin helper and to use the current repository API. Loading and saving of service configuration must behave as before.

Today the abstract base, NgpApplicationUnit, stores a ConfiguratorInterface.IAdminHelper and exposes it through the AdminHelper property. It has three constructors. The protected one that takes an IContainer builds a Robust<Configurable> that looks up "<app>/Configurable" through container.FindExternalObject. The protected three-argument one passes null for the configurable, so reset-to-defaults only logs a warning. Both delegate to a private constructor that takes a Robust<Configurable>. Loading goes through AdminHelper.ConfigRepository.ExecuteMethod and calls repo.GetConfigPart with a mask cast to uint. Saving builds an SConfigPacket whose Mask is assembled from ConfigPartMask values, also cast to uint. The main config is read back with BoostConfig.Deserialize and assigned straight to a BoostConfig variable.

The admin helper abstraction is being replaced by GuiClient.AdminClientHelper. Subclasses such as RealtimeRecognizerUnit and ObjectSearcherUnit already reach into adminHelper.ConfigContainer, and the base reaches into ConfigRepository. So the helper type has to change in the field, the property and all three constructors together. The repository side has moved as well: GetConfigPart and packet.Mask now work in int, so the uint casts have to become int. Deserialize probably returns a less specific type now, so its result needs an explicit cast to BoostConfig. The using list also brings in more than one IContainer. I'll pin it with an alias to garvito.ngp.Application.IContainer rather than qualifying it at each use.

I could keep an interface and wrap the GUI helper in an adapter. That would mean mirroring ConfigRepository, ConfigContainer and whatever else the subclasses use, for no real gain. Using the concrete helper type throughout the hierarchy is simpler. Once the container parameter resolves cleanly, the three-argument constructor's bare null becomes a problem: two four-argument overloads can take it, one with IContainer and one with Robust<Configurable>. I'll cast it to Robust<Configurable> so the call still reaches the private constructor. That keeps the "no configurable, warn only" behaviour instead of sending it to the container-lookup path.

Edge cases. If any ConfigPartMask flag uses the high bit, the value becomes negative as an int. That is harmless for the bitwise ORs, but it is worth checking that the enum values match what the server expects. The Deserialize cast means a mismatch between the version header and dataType(type) now fails at run time with an invalid cast rather than at compile time. dataType should only ever yield BoostConfig subtypes, but I'll confirm that. The packet rules stay as they are: NoSystem and Main are always set, MetaOffers only when MetaOffers is non-empty, and Offers only when the offers list is non-empty.

Every subclass constructor must switch to the new helper type. That covers NTPServiceUnit, which used the differently named IAdminClientHelper, and also HeatMapBuilderUnit, OfflineAnalyticsUnit, NotifierUnitBase, RealtimeRecognizerUnit, RealtimeRecognizerExternalUnit, ObjectSearcherUnit, WebServerUnit and VmdaDatabaseUnit. NTPServiceUnit's own GetConfigPart call needs the int mask too. OfflineAnalyticsUnit's Offers list has to use OfferBase instead of ServiceOffer. Usings that no longer resolve, such as the CORBAAdapters and Methods namespaces and a stale Offers alias, come out. The code that constructs these units still needs a look so that it passes the GUI client helper.

A test should check that a built packet always carries NoSystem and Main, and adds the MetaOffers and Offers bits only when those lists are non-empty. It should check that loading requests the All mask. A unit built with the three-argument constructor should have no configurable, so reset-to-defaults only warns. Finally, a saved main config should deserialize back into the subtype chosen by its version header.